There is no end-to-end check that a till signing in by device code, where someone approves the code at the cloud and picks a place, actually ends up signed in as that person and at that place. Add coverage for this path so that a regression in the device-grant flow or in how the chosen location flows back to the till is caught.

The existing sign-in tests in this class start the cloud and use a till's Sessions to check things like RetainedIdentity and IsSignedInAsync. The device-code path apparently has no test that runs against the real cloud. I want one that drives SignInFlow with an AuthServicesSignInBackend, using SignInOptions.Staff configured so DeviceCodeAs allows "device" and "self". It starts StartDeviceAsync("self") and waits until the flow's Changed event reports the Device step, so that Device.VerificationUri and UserCode exist. Then it approves by posting the user code, an email and a location to the verification URI, the way a person at the cloud page would.

The wait has to use a TaskCompletionSource hooked to Changed, not a delay, because polling is already running. After the approval it awaits the polling task. The test should pin three things: SignedIn reports Via as DeviceGrant, the DeviceSignIn record carries the declared mode "self" and location "loc-1" with a null third field, and the till's current tokens hold the approved email. I am assuming the cloud test host accepts that form post. If it does not, that endpoint still needs a look.